After a Flamingo sample processor disconnects, IsConnected() still reports true. This happens whether the driver is disconnected on purpose or the instrument is unplugged and the status poll finds it gone. Callers that check IsConnected() before sending work are misled into talking to a device that is no longer there. Once the Disconnected state has been announced, IsConnected() should return false.

IsConnected() reads systemConnected with a zero timeout. The comment there admits the event stays set after a later Disconnect, because nothing resets it. In the disconnect path, StopStatusPolling() runs and then OnConnectionChanged(..., Disconnected) is raised, but the event is left untouched. So listeners hear "Disconnected" while IsConnected() still says true. The simplest fix is to reset systemConnected in that same path, before the Disconnected notification. That way anyone reacting to the event and calling IsConnected() already sees false. The comment on IsConnected() needs to say that Disconnect, also on a lost device, resets it. I don't want a separate flag, because the event is already the single source of truth and WaitForConnect probably relies on it too.

The test should cover both routes with one theory. The first route calls sampleProcessor.Disconnect() directly. The second simulates an unplug: it empties the bus file named by the environment variable and reinitialises the OEM interface, so the status poll notices the instrument is gone. I assume the poll ends in the same disconnect path, but that still needs a check. In each case the test waits for the Disconnected ConnectionChanged event and then asserts IsConnected() is false.